In the fill failure defect dialog, the cylinder history grid's "History Comments" column stays blank instead of showing each entry's comments. The code that empties the material description also uses the wrong property on the current fill area defect. Both should read and write the intended data.

The grid column colCylinderHistoryComments has FieldName set to "History Comments", which is the caption text with a space. A grid binds by property name, and no property can be named that, so the column probably finds nothing and stays empty. The fix is to set FieldName to "CylinderHistoryComments". That this property exists on the row type, and that the rimeCylinderHistoryComments editor works against it, still needs a look. The caption stays "History Comments", so users see the same header. A test should load history rows that have comments and check that the column shows the values.

Separately, the branch that empties the description box sets CurrentFillAreaDefect.ValveMaterialDescription and pushes it into teMaterialDescription. I believe the text box belongs with MaterialDescription, so I use that property for both clearing and display. Otherwise the saved value could differ from what the box shows. A test should pin that after this branch runs, both MaterialDescription and the editor are empty.